On high-DPI displays the customer list panel does not collapse or restore at the right splitter position. The collapsed limit is a fixed pixel count that does not scale with display scaling. The collapse and toggle behaviour should match what users see at 100% scaling.

ToggleCustomerList and splitContainer3_SplitterMoved both treat a SplitterDistance below 36 as "collapsed". SplitterMoved then hides custlist and swaps the pb arrow image, and the toggle restores _lastdist. The 36 is a raw pixel count. At 150% or 200% scaling, the splitter's collapsed position is probably scaled while the threshold is not. A nearly closed panel can then sit above 36 and count as open, so the list stays visible and the arrow is wrong. I'll run the constant through MyApp.CalcSizeByDPI in both places. That helper already exists for this kind of scaling, which is better than a second hard-coded number per DPI. The comment stresses that the two checks must stay in step, so I change both together.

Other splitter code, such as the collapse branch of the toggle, probably sets small distances that also need scaling. I still need to check those, and the initial _lastdist too. A test should set the DPI factor and check that a distance just under the scaled 36 hides the list and one just over it does not, at 100% and at a higher scale.